The test rig's player and enemies do not match their prefabs, so combat and encounter tests fail, or pass without exercising what actually runs. Enemies have no hurtbox, stamina bar, hand pivot or ball-holding state. Their stance has no stamina-bar preset. Their has-target flag is a throwaway instance rather than the project's shared variable. The player's slash and inspect areas have no colliders. There is also no clean way to hold a built enemy as an inert prefab for an encounter to spawn copies from. The rig should build these objects the way the scene and prefab files do.

Today `Rig` builds a scene root, a player, stance assets and an enemy, but only partly. On the player, `dashAttackHitbox` is a `KiAttackHitbox` on a bare child with no collider, and `inspect` has no collider either, so neither can detect anything. On the enemy, `hasTargetVariable` comes from a local `Flag` helper that creates a new `FlagVariable`. The enemy also has no hurtbox, no `EnemyStaminaBar`, no `pivots` entry and no `EnemyHoldsBallTrigger` child. The stance from the stance helper leaves `staminaBarPreset` unset. Anything that reaches for these parts in the tests probably hits null, or quietly does nothing. That is the gap: the rig claims to match the prefab and doesn't.

I'll fill in what the prefab holds rather than stubbing each missing part inside individual tests. The player gets a "Slash" child with a trigger `CircleCollider2D` under the `KiAttackHitbox`. That child starts inactive, because the attack hitbox should only be live during a swing. "Inspect" gets a trigger collider too. The enemy gets a "Hurtbox" child with a trigger collider and `EnemyHurtbox`, so the player's slash has something to hit. It also gets a "Hud" child carrying `EnemyStaminaBar` with fill and depletion `Image`s and an `Animator`. A "Hand" transform goes into `pivots` under "hand", and a "BallState" child holds `EnemyHoldsBallTrigger`. The stance gets a blank `EnemyBarPreset` so the bar has one to read.

For the has-target flag I'll load the real asset, `Variables/Enemies/HasTarget`, the same way `kiCounterEnabledFlag` is already loaded. A fresh instance per enemy can't be observed by anything else that watches the shared variable. Once that is done `Flag` has no callers in this class and goes away. Any other test that calls `Rig.Flag` still needs checking. The `Floors2D` using is no longer needed. I'm also widening the sight checker from 5 to 10, probably so that spawned enemies actually notice a player placed some distance away. The shove area stays at 0.5. `Checker` should use the shared `Scene.Trigger` helper for its collider, not hand-set the radius.

Then there is spawning. Encounter tests need an enemy that acts as a prefab: built once, never running itself, and copied active. The `parent` parameter on `Enemy` was a partial answer, and it left the caller to handle activation. I'll drop it and add a small helper that parents the built object under an inactive holder and sets the object itself active. Its own Awake never fires, because it sits under an inactive parent. Copies made from it start active, because its own active flag is set. That is cleaner than leaving the enemy inactive and activating every copy by hand, and it matches how a real prefab asset behaves. Callers that passed `parent` need updating.

There are a few edge cases. The slash child must be deactivated after its components are added, so a trigger doesn't register at build time. The HUD images sit under the bar's own object, so layout queries stay local. The prefab holder must be created inactive before reparenting, or the enemy could wake up for a frame.

Tests should pin down several things. Copies of the kept enemy come up active and initialise without null references from the hurtbox, stamina bar or preset. The original never runs. A player slash landing on the enemy's hurtbox registers. The has-target flag an enemy sets is the shared asset, not a private copy.